When the camera leaves the window and the lights are hidden, the CarStart light sequence keeps running. It can turn Point_L or Point_R back on afterwards. Leaving should stop the sequence completely, so that lights never reappear outside the window and the next entry starts it cleanly.

Right now, entering the window flips IsShow to true and starts CarStart with the IEnumerator overload. Leaving flips IsShow back to false and deactivates Point_L and Point_R. Nothing stops the running coroutine, though. If CarStart is still mid-sequence and later activates the lights, they come back on after the exit. A quick re-entry also starts a second copy that runs alongside the first. The exit comment already promises that the next entry starts the sequence again, but that only holds if the old run is gone.

To be able to stop it, I start the coroutine by its string name, "CarStart", and call StopCoroutine("CarStart") on exit before hiding both lights. Keeping a Coroutine handle would also work. The string form matches what the PlaneMove change does with SetPlanebombsmoke, so I use it here too. One thing a test should pin: after leaving mid-sequence, both lights stay off and no earlier run reactivates them. Another: re-entry starts exactly one fresh sequence.